Two defects in the standard type business logic. Saving an existing standard type overwrites its original creator and creation date with the current user and the current time, so audit history is lost. Building the standard type pick list commits the transaction even after a failure has been rolled back, and throws a null reference error when the data layer was never created, which hides the real exception. Creation audit fields should be set only for new records, and the pick list should commit only when it succeeds.

In the save path, once the DTO is converted to a TalraVia.Poco.StandardType, CreatedById and CreatedOn are always set to LoginDTO.UserId and DateTime.Now, even when the record already exists, so every update rewrites the creation audit. I will set those two fields only when StandardTypePOCO.Id is 0, which I take to mean a new row, and keep setting ModifiedById, ModifiedOn and SourceType on every call. It still needs checking that the generic conversion carries the existing CreatedById and CreatedOn over from the DTO. If it does not, the update might write them as defaults, and that needs to be handled separately.

In the pick list method, GenericLazyLoadingFrameDAL.Commit() sits in finally. It therefore runs after a rollback in catch, and it throws a NullReferenceException when the DAL was never created, which masks the real exception. I will move the commit to the end of the try, just before the serialized string is returned, and leave finally to null out references. Tests should confirm that an update keeps the original creation fields, that an insert sets them, and that a failing pick list lets the original exception surface without a commit.